On the tab admin screen, moving reports, output documents or widgets between a tab's included and excluded lists does not always send the right requests. Some rows that are not yet linked to the tab carry an id of -1 rather than a null id. Today those rows are treated as already stored. Moving one into the included list creates nothing, and moving one out tries to delete a record that does not exist. Both the "not yet linked" states need to be handled the same way, so that saving creates and deletes exactly the right links.

The tab editor builds its delete and create lists from three browsers: outputTabBrowser, outputDocumentTabBrowser and widgetTabBrowser. For deletions it walks each browser's ExcludedList and keeps any row whose link id (OutputModulesTabs_id, OutputDocumentModulesTabs_id or Widget_Tabs_id) is not null. For creations it walks IncludedList and keeps rows whose link id is null. The comments say this outright: a null id means the row exists only on the client.

The trouble is that an unlinked row can also hold -1 in that id. A -1 is not null, so the current checks read such a row as stored on the server. That causes two faults. An included row with -1 never produces a Create request. An excluded row with -1 produces a Delete request for a record that isn't there. I don't know exactly where the -1 is set. It is probably a default from whatever fills these rows, and that still needs a look. Whatever the source, the save logic has to accept it as the same "not yet linked" state as null.

I could try to make whoever fills the rows write null instead of -1. But I'm not sure where that happens, and other code may rely on -1. The direct fix is in the six filter loops. The delete filters require the id to be non-null and not -1. The create filters accept null or -1. Together the two conditions still split every row cleanly. A row with a real id lands only in the delete path, and only when it is in ExcludedList. A row with null or -1 lands only in the create path, and only when it is in IncludedList. The null check has to run first in the delete condition so that .Value is never read on a null. The short-circuit && and || handle that. I'll also update the two comments on the OutputTabs loops so they mention -1. Any similar filters elsewhere in the file that I'm not touching should get a check too.

Tests should cover, for each of the three row types, the six cases of id null, id -1 or a positive id, placed in the included or the excluded list. Excluded rows with null or -1 must yield no delete. Included rows with null or -1 must yield a create. A positive id must yield a delete when excluded and nothing when included.